The ODM clinical-data handling code carries a lot of compiler-warning noise and dead weight. There are locals that are assigned but never read, dictionaries allocated only to be overwritten, loop variables copied into outer variables for no reason, stray double semicolons, a duplicated property assignment, and a needless cast. This clutter hides real warnings and makes the logic harder to follow. I want these files cleaned up so they read clearly and build with fewer warnings, while every loaded value, returned array and user/override lookup behaves exactly as it does now.

In this file, several methods declare values they never use. After the clinical data loads, the method stores the result of getDataEntryPerson() in a local `dataEntryPerson` that nothing reads. The demography builder creates a fresh `Dictionary<string, List<ItemData>>` and then overwrites it on the next line. It does this again before reading the demographics group, and twice more before race and payment method, where the map is not even used. It parses the date of birth into a temporary `dt` before assigning it, and it routes the race and payment arrays through throwaway locals. The repeating-value helper keeps a `counter` that it increments but never reads, and its `valueList` declaration ends in a double semicolon.

The two override-item collectors and the two user-type lookups share one pattern. Each declares an outer variable (`overrideItem`, or `user = new User()`), iterates with a different name (`el`, `userEntry`), and copies the loop variable into the outer one on every pass. The `new User()` is allocated and thrown away. In the item-gathering loop there is also a `groupNameMatch = true` in the branch that adds an item to `itemList`. Before I drop that assignment I need to confirm the flag is not read afterward in a way that depends on this branch. If it is, the assignment stays.

My approach is to inline and delete rather than restructure. I keep the getDataEntryPerson() call and discard only the unused local, because the call may have side effects I don't want to lose. For the dictionaries, I declare `itemDataMap` once, initialized from the first getItemGroupData call, and reassign it for the demographics group. In the foreach loops, I make the loop variable itself `overrideItem` or `user` and remove the outer declarations. For that to be safe, I still need to check that neither method reads the outer variable after its loop. With the old code the variable would hold the last element, and removing it only works if nothing depends on that. The compiler will catch any such read, since the name would no longer exist there.

Edge cases stay as they are. The indexing with `[0]` into getItemGroupData's result is unchanged, so an empty group behaves the same inside the existing try. The date of birth is still parsed only when `ZString.isEmpty(dob)` is false, with the same "yyyyMMdd" format and en-US culture. Blank item values are still skipped in the repeating-value loop.

The same cleanup applies to the sibling files. The user loader assigns `loginName` twice from the same "LoginName" value, so I drop the duplicate. The `(User)` cast on the `userMap` lookup can go, which relies on that map already being typed to `User`. The form loader has another double semicolon. The audit-record reader initializes `auditRecord` with a throwaway `new AuditRecord()`, and the compiler's definite-assignment check will confirm that a plain declaration is enough. The metadata util has an unused `oid` in the ItemDef loop, and getMetaFilePathWithFileName can return `metaDataFilePath` directly.

Tests should pin down that nothing observable changes. Loading a sample ODM file should give a Demography with the same initials, SSN, hospital number, ethnicity, gender, date of birth, country, zip, race array and payment-method array. Both override collectors should return the same ItemData lists for a known failure message and override code. The user-type lookups should return the same users. A loaded user should keep the same login name and the same appended `openUserTypeList`.